Selecting a row in the resources grid crashes when the target row is scrolled out of view. The code cannot find a row container and dereferences null. Selecting an off-screen resource should reliably scroll to it and select it, not throw.

The method clamps selectedIndex to the last item, calls ResourcesGrid.UpdateLayout, then ScrollIntoView on the item. It then asks ItemContainerGenerator.ContainerFromIndex for the DataGridRow and sets IsSelected on it. Rows are virtualized, so before scrolling only visible rows have containers. ScrollIntoView only requests the scroll, and the row for a far-off item probably isn't generated until the next layout pass. That is why ContainerFromIndex can still return null and the cast result is dereferenced.

The smallest fix is a second UpdateLayout right after ScrollIntoView, so the generator realizes the row synchronously before the lookup. Disabling virtualization would avoid the null but costs performance on large lists. Dispatching the selection asynchronously would make the ordering harder to follow. I'll also update the comment to say the layout pass must follow the scroll. A test should select the last item of a grid long enough that the row starts off-screen and assert the row becomes selected without throwing.